In the custom-properties property class, calls into the shared parser base and helpers go through a single unreadable name (ᜀ) that stands for several different operations. The overrides for resetting and cloning also use names that do not match the same hooks in sibling classes. Anyone reading or debugging this file cannot tell what a call does without tracing it. I want every base-class call and override here to use one clear, consistent vocabulary shared with the other property classes. Parsing and written XML must stay exactly the same.

Right now the class reads a property element, fills one typed value field, and records which one in `kind`. It writes the element back with fmtid and pid always present, and with name and linkTarget only when their specified flags are set. Almost every step that leans on shared code calls something named ᜀ. That covers the custom-namespace hook in the read loop, the attribute escaper in WriteAttributes, the element writer behind both WriteElement overloads, the value-element writer used by every WriteXxxValue method, and even the on/off text parser for `bool`. Because all of these share one name and differ only by argument shape, the only way to know which one runs is to work out overload resolution by hand.

The override names are a second problem. This class overrides ResetParsedState, ResetState and ResetCache, while a sibling property class overrides ClearFlags, ResetState and ResetPending for what are probably the same three base hooks. The same name, ResetState, points to different slots in different files. The vt variant class uses ResetState, ClearState and InitState. The clone override here is CloneValue. I plan to settle on one set of names across these classes: ProcessElement for the common-element hook, WriteElementCore, WriteValue, WriteSimpleElement, OnOffConverter.Parse, CloneElement, and ResetState, InitializeState and ClearState for the three lifecycle hooks.

The part that needs real care is the lifecycle remap, because I can't just rename text. The override that clears nameSpecified and linkTargetSpecified must stay attached to the same base slot it overrides now. In the sibling class, the body that clears nameSet and linkTargetSet moves from ClearFlags to ResetState, so here the flag-clearing body must also become ResetState. The currently empty ResetState becomes InitializeState, and the empty ResetCache becomes ClearState. If I swapped these, it would still compile once the base declares all three, but the flags would stop being cleared where they are now. name or linkTarget could then leak into output after a reset.

I'd rather rename in place than wrap the old names with forwarding helpers. Wrappers would keep the unclear names alive and double the surface of the base class. A rename also keeps every call site identical in shape, so `WriteSimpleElement` still receives the same writer, options, local name, docPropsVTypes namespace and field. These are overrides and base calls, so ElementBase, OnOffConverter and the base parser class have to carry the new names too. The extended-properties and vt classes change alongside this one. Any remaining subclass that still overrides an old name would fail to compile, which is useful. I still need to check whether anything calls CloneValue by name from outside.

On edge cases, nothing in the logic changes. Value-type writers still emit whenever `kind` matches, even if the field still holds its default. Reference-type writers still require a non-null field. The read loop still skips elements the hook claims. I need to confirm that WriteValue and WriteSimpleElement have overloads for each field type used here, such as the fmtid, pid, numeric, date and bool types. Otherwise a call may silently bind to a broader overload and format the value differently.

Tests should pin down the output bytes. Round-trip a property of each value kind and compare the XML to the current result. Check that fmtid and pid appear when unset and that pid defaults to 0. Check that after the reset hook runs, name and linkTarget are absent. Check that `bool` accepts the on/off forms it accepts today. Finally, check that CloneElement returns an independent copy equal to CreateCopy's.